On the settlement-exception form, clicking the cancel-settlement button with no record selected crashes the form. A mobile-pay cancellation that fails also ends with no feedback. The operator should see a clear message in both cases, so they know the refund did not happen.

The cancel handler reads dgvSettlRecord.CurrentRow.Index right away. When the grid has no current row, that throws a null reference instead of telling the operator to pick a record. So I first return early with a prompt, "请选择要撤销的结算记录！", when CurrentRow is null. For the mobile-pay branch, the MobilePay constructor hands back an errMsg, and then MobilePayCancelSettlement(out errMsg) is called. Both results are ignored, so a failed refund passes silently. I want to show "移动支付结算撤销失败！" plus errMsg. That should happen when the constructor already reported an error, or when the cancel call returns non-zero. I test errMsg first and short-circuit, so the cancel is not attempted on a badly built object. Here I assume zero means success, which I should confirm in MobilePay.

A test should cover two clicks. First, pick a mobile-pay record whose order is unknown to the centre and click: the failure message appears and the settlement stays valid. Second, clear the current cell and click: the selection prompt appears. The test should also check that exactly those two messages are shown, in that order.